Several note-tree behaviours are wrong or unchecked. After an empty note is clicked into, the window title keeps trailing spaces ("A  " instead of "A"). Pasting a cut note onto one of its own children must be refused, as pasting onto itself already is. Renaming a second note must not lose its content. These behaviours need to be correct and covered by tests so they stay that way.

The tree tests currently assert that clicking the editor of an empty note leaves the title as "A  ". That is the leftover of stripping the "(内容为空)" suffix without trimming the separator, and the test is locking in the bug. I am changing the expectation to a plain "A" so the title logic has to trim properly. The title-building code still needs a look to make that hold.

In the cut/paste test, pasting B onto itself already shows "粘贴无效". Pasting onto B1, probably a child of B, would move a node under its own subtree, so it must show the same dialog. The check needs to walk the ancestors, not only compare the node with itself. For rename, I rename B to "B2" after A and then double-click B to confirm the editor still shows "note of B". This catches a rename that breaks the node's link to its content. The same fixes touch the search/delete tests and the font handlers, where a selection spanning two fonts has a null SelectionFont.